The sensor calibration methods offer an "Abort wizard" choice partway through, but nothing confirms how that exit behaves. Aborting at the Van Dusen coefficient-type prompt or at the copper polynomial unit prompt should tell the user "Method aborted!". It should write neither the unit nor the sensor type, and it should put the block back in Auto mode. Without that, an operator who backs out could leave the transmitter half-configured or stuck out of Auto.

The existing tests for METHOD_CONFIG_CAL_VAN_DUSEN and METHOD_POLYNOM_COPPER only walk the successful path. They run the method with a sequence of answers and then check the coefficients, limits and SENSOR_TYPE that reach the device. The abort branches have no test at all, so a regression in the cleanup would pass unnoticed: the mode left out of Auto, a prompt missing, or a partial write before the abort. I want to pin down those branches in the same tests, reusing the frame that the successful run has already set up. The method stays the same, and only the answer at the abort point changes. It is the option after the coefficient-type choice in one method and the option after the unit choice in the other.

For Van Dusen I assert that Run still returns OK, that one of the collected prompts contains "Method aborted!", and that MODE_BLK.ACTUAL reads Auto. For the copper method I assert that SENSOR_TYPE still reads 65532 and PRIMARY_VALUE_UNIT still reads 1001, which is probably what the earlier successful run left there, and that the mode is back to Auto. One limit: the sensor type after the abort equals the one already written, so that check alone cannot catch a stray write of the type. The unit check and the mode check carry more of the weight, and whether the unit chosen before aborting differs from 1001 still needs a look.